The in-game GUI scripts are full of redundant casts, for example casting a variable that is already declared as ForgeTwoStateButton back to ForgeTwoStateButton. These make the setup code noisy and harder to read. Clean them up across the GUI states without changing behaviour.

In the endless revive screen's OnInit, `revive` and `die` are already declared as ForgeTwoStateButton, and their values come from an explicit cast of the string-based GetComponent("ForgeTwoStateButton"). Assigning releasedAction through a second `((ForgeTwoStateButton)revive)` cast does nothing. I drop that extra cast and assign `revive.releasedAction` and `die.releasedAction` directly. The cast on the string-based GetComponent result stays, because that overload returns a plain Component and the cast is needed there. The behaviour stays the same: the same delegates are wired and the same elements are added to sceneWrapper.

Other GUI states have the same problem. The confirm, pause and in-game screens cast the result of generic GetComponent<ForgeTwoStateButton>(). The level-clear menus upcast to Component or UnityEngine.Object before reading members those types already expose. The options screen casts percentage to float before multiplying by 0.01f, and the numeric promotion makes that cast unnecessary. I clean those up in the same pass. This is not a behavioural change, so the scenes compiling and the buttons still firing their handlers is what I need to check.